The currency tab has two problems. First, when it opens before the store is ready, the loading popup appears and then closes at once, and the tab reads the catalog before it has loaded. Catalog packs can then be missing. Second, when both catalog packs and local currency packs exist, the local pass throws away the tab's record of the catalog packs. Sorting and the visibility effects then skip them, and they can stay spawned after the tab is hidden. The tab should wait until both the catalog and IAP are ready, and treat all of its packs as one set.

Right now both init paths in UICurrencyTab check `CatalogIsInitialized` and `UnityIAPIsInitialized`. If either is false, they show the `LoadingProcess` popup, but they call `ClosePopup` on the very next line with nothing in between. They then read `CatalogItems.Value` and filter for `"BundleItem"`. That list may still be empty, so the popup does nothing and the catalog pass can build no packs. Later, the currencyPacks pass assigns a fresh `List<UICurrencyPackItem>` to `_currencyPacks`. This drops every catalog pack the first pass put there. `SortPacks` and `AutoControlVisibilityFX` then run only over the local packs. Hiding the tab probably despawns only what the list holds, so the catalog items stay in their holders.

For the readiness problem, I'll await `UnityIAPIsInitialized.Where(val => val).First()` and then the same on `CatalogIsInitialized`, before closing the popup. These look like reactive properties, so if a flag is already true the await probably completes at once. The popup check before it can stay as it is. One caveat: the methods are `async void`. If a flag never becomes true, the popup stays up and the method never resumes. That matches the intent of a loading state. For the list, I'll switch the assignment to `_currencyPacks ??=`, so the local pass adds to whatever the catalog pass built. The alternative is a separate list for local packs. That would mean changing the sort, the effects and the hide logic, so keeping one list is simpler. The comments describing the replace behaviour need rewording, including the summary on `OldInit`. The sibling tab classes share the same pattern, so they need the same fix.

With `??=`, a list that survives from an earlier show keeps growing unless hiding clears it. I still need to check that the hide path empties `_currencyPacks` after despawning. A test should open the tab before the store is ready and check two things: the popup stays until both flags are true, and the catalog packs then appear. It should also check that with both sources present, `_currencyPacks` holds both, sorting covers both, and hiding the tab despawns both.